On Mono, checking whether a directory or file is accessible fails instead of giving an answer, because Windows access-control lists are not supported there. Any caller that asks `HasAccess` about a folder or file therefore breaks on non-Windows runs. Under Mono, these checks should return a sensible true or false that reflects whether the file system actually lets us write. Windows behaviour should stay as it is.

Both `HasAccess` overloads call `GetAccessControl().GetAccessRules(True, True, GetType(SecurityIdentifier))` and pass the resulting rule collection to `HasFileOrDirectoryAccess`. Under Mono, fetching the access control throws `PlatformNotSupportedException`, and nothing catches it, so the exception reaches the caller. I want to keep the ACL path for Windows and catch only that exception. When it is thrown, I ask the file system directly. For a directory I write an empty file with a random name from `Path.GetRandomFileName` and then delete it. For a file I open it with `FileMode.Open` and `FileAccess.Write`, sharing read/write, and close it at once. Success returns True and any exception returns False.

I considered mapping Unix permission bits onto `FileSystemRights`, but that means going through Mono-specific APIs, and it still would not account for mounts or ownership the way a real attempt does. The probe does have limits. It ignores the `right` argument, so it really answers "writable", even when the caller asks for a read right. A crash between the write and the delete would leave a stray empty file. A read-only file reports False. Tests should confirm three things on Mono: a writable temp directory gives True, a read-only file gives False, and no probe file is left behind. Windows results should not change.